When a playlist is saved as M3U and loaded back, a track whose name contains a hyphen comes back wrong. "Take the A Train - Live" by Duke returns as name "Live" with the rest of the title stuck onto the artist. Saved playlists should load back with name and artist unchanged.

The info line the serializer writes is the duration, a comma, then artist and name joined by a bare "-". The parser matches that with a greedy artist group, so the artist runs to the last hyphen on the line. Any hyphen inside the name therefore moves part of the name into the artist. A bare hyphen can't tell the two apart, so the writer needs a clearer separator. I'll write " - " and have the parser end the artist at the first " - " using a lazy group. Artists with plain hyphens such as "A-B" still work, and names with " - " stay whole. Lines with no " - " at all, including files saved in the old format, fall back to the greedy branch that ends at the last hyphen. A title with no hyphen stays name-only and leaves the artist empty.

One case still fails: an artist that itself contains " - " will split too early. The ARTIST group name appears in both branches, and I probably need to check that the engine accepts that. I'll keep the TrimStart/TrimEnd calls, which strip the spaces around the separator. The test should save a track named "Take the A Train - Live" by "Duke", load the file back, and check that both the name and the artist match what was saved.